The cross-section plot view passes raw EUM item and unit codes (100181, 100000, 100143 and 1000) straight into the EUM conversion calls. Readers cannot tell which quantity or unit each number means. The local variable `itemUser` holds the base unit (metres), but its name suggests the user's display unit. This makes the unit-conversion code hard to review and easy to get wrong. Please express these codes through the EUM library's named item and unit identifiers and give the variable an accurate name. Plotting, hit testing, point insertion and vertex dragging must behave exactly as they do now.

The view keeps two item codes, `nEumItemX` and `nEumItemY`, and sets them in the constructor to 100181 and 100000. They serve as the horizontal-distance item and the elevation item in every `eumConvertToUserUnit` and `eumConvertFromUserUnit` call except the chainage conversion in the title code. The raw data is stored in base units, and the conversions say so by passing 1000 as the source unit. In the drawing method that 1000 lives in a local called `itemUser`. The title code also uses 100143 twice as the chainage item when it looks up the first unit of the chainage sequence. Nothing here is wrong in behaviour. The problem is that each number needs a lookup table before anyone can check it. The name `itemUser` is actively misleading, because the constructor has its own `itemUser`, filled by `eumGetItemUserUnit`, and that one really is a user unit.

I plan to replace the codes with the library's enum members, cast to int: `eumItem.eumIHorizontalDistance`, `eumItem.eumIWaterLevel`, `eumItem.eumIChainage` and `eumUnit.eumUmeter`. Before I do, I have to confirm that each member's numeric value equals the literal it replaces. The EUM enums are probably defined with exactly these codes, but the whole change depends on that, so I will check the definitions rather than assume. If one differs, the plot would silently change scale or labelling.

One alternative is a private constant on the class, something like a base-unit field set to 1000. That still leaves the meaning to a comment, and it duplicates what the library already names. Using the enum ties the code to the authoritative definition and needs no new members in this file. In the drawing method I keep a local, now called `baseUnit`, because it appears in dozens of calls there. In the mouse handlers and `PixelOf` I write the cast inline, matching how those sites already used the bare literal. The doc comment on `PixelOf` that mentions "(1000, m)" should refer to eumUmeter so it does not contradict the code.

Some things stay as they are on purpose. The chainage conversion still uses the unit returned by `eumGetItemUnitSeq` rather than the base unit, so only the item code changes there. The constructor's `itemUser`, which does hold the user unit for Y, keeps its name. The conversions still pass `nEumItemX` for horizontal values and `nEumItemY` for elevations, including the shape-padding conversions, which convert width and height separately. I am not touching that logic.

There are a few edge cases. The datum arithmetic (`Z + Datum` when plotting, `z - current.Datum` after a drop) happens outside the conversion and is unaffected. The insert-point search in the mouse-down handler converts the click back with the same base unit, so it keeps comparing against stored X in metres. If the user's preferred unit is not metres, the round trip through user units should still reproduce the same values, since only the names of the arguments change.

A test should pin down that the named members equal the old literals, which protects against a library update renumbering them. It should also check that, with a non-metre user unit configured, the plotted coordinates of a sample cross-section match the coordinates produced before the change. Finally, it should check that a point dragged and dropped at a given pixel is stored with the same base-unit X and Z as before.